Two leave checks give wrong answers. The lookup of an employee's most recent NGHIMCON_F3 leave record returns only withdrawn, cancelled or rejected requests, which is backwards: it should return the latest request that is still in effect. Separately, the check for whether a request goes over the quota for a leave type counts one extra day. A request that exactly fills the quota is flagged as over the limit, so employees are wrongly blocked or warned. Both checks need to reflect actual usage.

The first query selects the top row from Hr_Employee_Leave_About for the employee with Type_Of_Leave 'NGHIMCON_F3', ordered by From_Date descending. Its status filter currently keeps only rows whose Status equals Job_Tran_Status.WITHDRAW, CANCEL or REJECT. That means callers looking for the last real leave of this type get a dead request instead. The fix is to flip the condition to Status not equal to each of the three values, joined with AND rather than OR. I could rewrite it as NOT IN, but keeping the same string-concatenation shape with the existing Job_Tran_Status constants is the smallest, clearest change. Rows with a NULL Status drop out under either the old or the new filter, so NULLs are not something the flip changes. Whether that matters for this table I still need to check.

In the quota check, Day_Leave_Over is a running total that starts at 1 before past rows and the current request are added, and it is then compared against the quota with a strict greater-than. The comment states the example: past rows of 2 and 3, a request of 1 and a quota of 6 give 7, so the result is true. That off-by-one wrongly flags a request that lands exactly on the quota. Starting the total at 0 gives 6, which is not above 6, so the result is false. I am keeping the strict comparison and changing only the seed, and I will update the comment to match.

Tests should cover that example staying within quota, one extra day going over, and the lookup skipping a newer withdrawn, cancelled or rejected row in favour of an older active one.